Each time the level list is paged, the buttons from the previous page are only hidden, never removed, so hidden clones pile up under the buttons panel. After a page change, the panel should hold only the current page's buttons, plus the template if it lives there.

Today `DeleteButtons` walks the children of `buttonsPanel` and only calls `SetActive(false)` on each one. The page-building code first hides `buttonPrefab` so that clones start inactive. It then calls `DeleteButtons` and clones a fresh set for the range `startL` to `maxL`. Because nothing is ever destroyed, every page turn adds more dead objects to the panel. The comment at the call site even says as much.

I keep the `SetActive(false)` and add `Destroy` for every child except `buttonPrefab.transform`. The template may sit inside the panel, and destroying it would break cloning on the next page. I use `Destroy` rather than `DestroyImmediate` because the loop is iterating over the transform. Deferred destruction keeps that iteration stable. Hiding first matters because the old buttons stay alive until the end of the frame and must not show or respond before then. The call-site comment needs to say this. A test should turn a page, advance one frame, and then check that `buttonsPanel.transform.childCount` matches what remains, which is 2 in the paging test.